Callers of AlbaranesActualizarEstadosMasivamente who only want the bulk status refresh and have no need for a completion callback still have to pass one, usually a bare null. The callback should be optional, so that those call sites can simply leave it out.

Right now AlbaranesActualizarEstadosMasivamente takes the notes, a ProgresoVO and an Action<BindingList<AlbaranVO>> called _Termino, and all three are required. It groups the notes by RutaCodigo, refreshes the groups one after another and returns a ResultVO holding the failed notes. Since the failures already come back in the result, many callers probably have nothing to do in _Termino, yet the signature still makes them name it. I'm giving _Termino a default of null. That matches what I'm doing to ObtenerVolpes, and to the _ExcluirAnulados flags that are getting a default of false in the listing methods. Writing an overload without the parameter would only add a forwarding method for no benefit.

The edge case is that the method has to cope with a null callback. Before relying on the default, I need to check the body and confirm it tests _Termino before invoking it. If it doesn't, leaving the argument out would throw. Existing callers that pass a callback or an explicit null keep compiling and behave the same. Once the default is in, callers that pass null can be simplified, but that is optional. A test should call the method without _Termino on a small set of notes and assert that it completes and still returns the failed notes in the ResultVO.